Equation conversion loses or mangles data in several edge cases. When an abnormal CHAR byte pattern appears more than once, only the first new occurrence is recorded, so later ones with other options or typefaces are missed. A signature at the very start of the remaining data is never replaced. Explicit font records get a size computed from the wrong field, which can break or skew output. All occurrences should be found and replaced, and font sizes should reflect whether font data is really present, so converted equations stay complete and correct.

In FindCharbyteList, when a match yields a key not yet in htKeySet, the code adds the pair to lst and records the key, but it only calls FindCharbyteList again on bseq1 in the else branch, when the key already existed. So a new key stops the search, and each pattern contributes at most one pair. I want the search to carry on after the CHAR tag in both branches, so I add the same recursive call after the insertion and reword the comment. Each call works on the data after the tag, so the recursion still ends when no more tags are found.

The replacement loop and CheckSigCount share one bug. Both test nidx > 0 after IndexOf, so a match at offset 0 is treated as no match. In the replacement loop that ends the loop and the else path copies the remaining bytes as they are, signature included. I change the test to nidx >= 0 in the if and in the while condition of both methods. They must change together: CheckSigCount's count sets the size of the preallocated bMTEFResult, and the comment says the two must stay in step, or the BlockCopy calls would overrun or leave the buffer short. Each match drops the matched bytes from bsrccopy, so the loop still moves forward. I need to confirm that IndexOf returns a negative value on no match and does not return 0 for an empty pattern; otherwise >= 0 could loop forever. Matches still do not overlap.

In the kFont case, the size expression reads MTEFFont.Length but the guard checks MTEFEncoding for null. A definition with an encoding and no font would throw, and one with a font and no encoding would get size 0. Checking MTEFFont makes the guard match the field it uses. Whatever writes these records probably uses the same condition, and that still needs a look so the size and the written bytes agree.

Tests should cover: a signature at offset 0 and at the end, with the count matching the replacements and the output length matching the allocation; the 0x00 0x0B 0x0B 0x0B case still counting 1; repeated CHAR patterns with distinct keys all reaching lst; and a font definition with null MTEFFont giving size 0.